Game-mode checks across the project use several different names for the same few modes and roles. In the player controls, the single-player checks compare against `GameMode.SingleMissionTraining` rather than the single-player value that the rest of the code is settling on. This probably leaves the file out of step with the enum, and it decides whether the spy controls, the pause time-freeze and the hacker-view conversation HUD behave as they should in single player. All of these checks should refer to one consistent single-player mode.

In PlayerControls, four places decide single-player behaviour by comparing `GameInfo.gameMode` to `GameMode.SingleMissionTraining`. The first enables the spy controls, along with the agent role, `IsAlnevan` and `IsOnlyPlayerInCoop`. The second gates the key handling that runs when the PC login HUD and email client are closed. The third sets `Time.timeScale` to 0 or 1 when the pause menu toggles, but only if `LoadingScreenManager.instance` is null. The fourth hides or shows the conversation HUD when the hacker view switches. The same cleanup is happening elsewhere: grenade noise, objectives, weapon and locomotion code, and the hacker-view playback nodes are all moving to `GameMode.Single`/`MultiCoop` and `GameRole.Agent`/`MC`. So `SingleMissionTraining` is probably a stale name that needs to match.

I could keep the old name alive as an alias in the enum. That would preserve the scatter of synonyms this cleanup is trying to remove, so I'll compare against `GameMode.Single` instead. I'll keep the explicit comparison rather than switching to `GameInfo.IsSingle()`. That matches the neighbouring edits, and I haven't checked whether that helper means exactly the same thing. The `IsOnlyPlayerInCoop` clauses and the loading-screen guard stay as they are. Any remaining uses of the old names elsewhere still need a look. A test should confirm that in single mode the pause menu freezes and restores time scale, and that in coop it does not. It should also confirm that entering the hacker view hides the conversation dialog only in single mode.